The wheel's sphere-contact switching is unfair to the current contact point. A new hit is compared against the straight-line distance from the wheel centre to the current point, not against the current point's own hit distance. Contacts should switch only when a hit is genuinely closer than the current point's hit on its own ray.

Right now the loop raycasts from `_center` toward each of `_points`, out to `_wheelRadius`, and keeps the closest hit as `bestPointIndex`. When a current target already exists, the best hit has to be more than `_switchThreshold` closer than `currentDist` before it takes over. But `currentDist` is `Vector3.Distance` from the centre to the current point itself. That is a geometric constant, not how far that point's ray reaches before it touches something, so the two numbers being compared mean different things. The current point can lose or keep its place for the wrong reason.

The fix is to record the hit distance on the current point's ray during the existing loop, when `i == _currentTargetIndex`. This reuses the raycast already made rather than casting a second time. If the current ray hits nothing, the value stays at `float.MaxValue`, so any real hit will replace it, which is the behaviour I want. A test should check both cases: a near-equal hit within the threshold does not switch, and losing contact on the current ray does switch.